When a reader raises its tag events asynchronously, such as in autonomous read mode, handlers receive a fixed placeholder string as the sender instead of the reader. Handlers that serve several readers cannot tell which one fired the event. The sender should be the reader itself, as it is for ordinary .NET events.

Right now the asynchronous dispatch builds a string, "Acync call for ReaderEventHandler ", and passes it as the sender to each handler's BeginInvoke. A comment next to it warns handlers not to cast sender to a reader on this path. That makes the async path break the usual event contract. Any code that subscribes one handler to several readers, or that calls back into the firing reader, has no way to reach it. I can just pass `this` as the sender and drop the placeholder along with its warning comment.

Everything else stays as it is. Each handler still goes through BeginInvoke with itself as the async state, so the callback can call EndInvoke, and the surrounding try/catch is untouched. The synchronous path probably already passes the reader, but I still need to check that, along with any callers that might inspect the string. The test on the autonomous read path should capture the sender in the handler and assert that it is the same object as the reader that raised the event.